The overall score's side ring does not fill correctly. Its fill should be a percentage: empty when nothing has been measured, at least 2 percent, and full at a score of 5000 and above. Right now it does not match the scale its own comment describes.

Ring takes the log of score/200 and divides it by the log of 100/4, so the fraction reaches 1 exactly at 5000. It clamps that fraction between 0.02 and 1, then multiplies by MemLatencyRef instead of 100. The result is scaled by a memory latency reference rather than turned into a percent. Whatever that constant holds, it has nothing to do with the ring. Probably a literal 100 got swapped for the wrong named constant while magic numbers were being moved into shared names, such as the reference texts and the CPU raw and warm-up figures. I am restoring the plain 100 rather than adding a new constant, because percent is the unit the ring expects.

I should check whether MemLatencyRef appears anywhere else it doesn't belong. A test should pin that Ring(0) is 0, a score of 200 gives 2, 5000 and anything above give 100, and something like 1000 lands between them.